The import of these files mishandles several things. A NAME line under a source's PHOTO, whether the source is cited inside an individual or is a top-level source, has no specific handling, even though the photo's DATE and REFN lines already do. A divorce's agency (FAM DIV AGNC) only becomes a generic note with a translated label in front of it, when it should get proper treatment like the other family subrecords. A comma-separated residence-style value is split wrongly, so the text after the comma is garbled. All three should convert correctly.

The record dispatcher in this converter matches the tag path and hands each line to a dedicated proc_ routine. PHOTO DATE and PHOTO REFN under a source are handled this way in both the INDI SOUR and the top-level SOUR branches. PHOTO NAME has no case in either branch. I will add a matching case in both places, both calling one routine with the same signature (fsname, i, j, recsin, recsout), so that the two contexts behave the same. FAM DIV AGNC currently calls rectonote inline and builds the text from the "_betrokkeninstantie" label. I will move that into its own routine with the usual signature. The mapping can then be refined in one place, consistent with the other handlers, and the dispatcher no longer mixes inline logic with handler calls.

The real bug is in the block that writes a tag 192 record with a tag 94 child. The part before the first comma goes to the 94 child correctly through Left. The remainder, however, is taken with Right(data, InStr(...) + 1), which keeps the last (comma position + 1) characters rather than everything after the comma. For "Amsterdam,NH" that returns the whole string minus its first character. Mid(data, pos + 1) returns the true remainder, and Trim removes the space that usually follows the comma.

For edge cases, with no comma, InStr returns 0 and Left with a length of -1 raises, so the existing Try probably still catches it. That path is unchanged. Tests should cover a value with a comma followed by a space, PHOTO NAME in both source contexts, and a divorce record that has an agency.